The envelope playback hardware code has misspelled identifiers scattered through it. In the Channel 2 DC amplitude check there are local variables spelled "maxmial" and "minmial". Elsewhere in the same area, constants, locals and byte arrays carry typos such as "granularty" and "envlelope". These names make the code harder to read and harder to search. The misspelled identifiers should be corrected. Behaviour must not change: no change to the values read from the driver, the comparisons, the warnings, or the log text that users see.

The method writes the voltage offset to AmplitudeOffsetChannel2 first. It then reads DCAmplitudeMaxChannel2 and DCAmplitudeMinChannel2 into two locals named maxmialDCAmp and minmialDCAmp. Both values go to the verbose log, and each is compared against EnvelopeSignalGeneratorModel.Voltage. If the voltage is strictly above the max or strictly below the min, a warning is logged. The names are misspellings. I rename them to maximalDCAmp and minimalDCAmp. Because they are locals, every reference is inside this block: the two reads, the two log calls and the two comparisons. The order of operations stays the same, so the limits are still read after the offset is written, as the comment says they must be.

The log messages and warnings also contain typos: "Maxmial", "Minmial", "Volatge", "maxmial", "minmial". I am leaving that string content as it is. Output text that someone may filter logs on is a visible change and belongs in a separate decision. This pass covers identifiers only.

The same cleanup reaches the sibling generator classes. GRANULARTY_LENGTH becomes GRANULARITY_LENGTH and Miminal_GRANULARTY_Count becomes MINIMAL_GRANULARITY_COUNT. The dcv/dcv1 locals in Trig get descriptive names, and byteArray_envlelope becomes byteArray_envelope. All of these are private constants or locals, so no public surface changes. A new test adds little here. What matters is that the build still compiles and that the existing tests for the delay split and the amplitude warnings still pass unchanged.